The gun and the flame thrower each spell out the same layer mask, which skips the robot, shells, items and ragdoll bones, and each has its own copy of the routine that shows the overheat or out-of-gas message. Every fix has to be made twice, and the two weapons can drift apart. Both should share one definition while behaving exactly as they do now.

WPTypeGun and WPTypeThrower both derive from WPSystem. In setup, each builds the same mask: the inverse of the PLAYER, SHELL, ITEM and RAGDOLL layer bits. Each also has an identical private Massage method. It writes to massageText if that is set and fires the "triMassage" trigger on massageAnim if that is set. Those fields are probably declared on WPSystem, since both subclasses use them, but I still need to confirm that. I'll move both pieces into the base class. The mask becomes a protected static method, because it depends only on LayerMask and not on any instance. Massage becomes a protected instance method. Both subclasses then assign layerMask from the shared method and drop their private copies. Without that, the private copies would hide the base method.

I'll keep the mask as a method rather than a static field, because NameToLayer should not run during static initialisation. The null checks in Massage stay as they are, so a weapon without UI still works. A test should check that both weapons end up with the same mask and that the message text and trigger behave as before.